The struct for the Word 2007 FIB FcLcb block is named FibRbFcLcb2007, but the spec calls this structure FibRgFcLcb2007. The misspelling makes it hard to match the code to the format documentation. The name should match the spec, and behaviour must stay exactly the same.

Right now the Word reader reads cbRgFcLcb * 8 bytes of FcLcb pairs. It copies at most the buffer length into fibRgFcLcbBuffer, leaving the rest zero for older files. Then it converts that buffer with StructConverter.ToStruct<Types.Fib.FibRbFcLcb2007>. The field and buffer already use the "RgFcLcb" spelling, so only the type name is wrong. I am fixing the name at its declaration in the Types.Fib namespace and not adding an alias, because a second name would keep the confusion alive.

Layout, pack and fields stay as they are, so the bytes still map the same way. The rename does change the type's identity, so every reference has to be updated together. That includes this call site, probably the declared type of fibRgFcLcb, and anything else that names the struct, which I still need to search for. Existing FIB parsing tests should pass unchanged. A test that reads a Word 2007 file and checks a known pair would confirm the values come out the same.